The test factory fills in the request envelope (cmd, seqNo, signature, timeSpan) in two separate places. Plain posts and the inner request of a file-transfer post each have their own copy, and the two copies behave differently when a field is present but null. There is also a separate raw-post step in the middle that only this path seems to use. I want one definition of the test envelope, so that plain and file-transfer requests are filled in the same way. The helper should also get smaller, so tests stay easy to read and don't drift apart.

Today PostAsync serializes the body to a JsonObject with the Web options and uses ??= to fill cmd, seqNo, signature and timeSpan. It then encrypts the result and hands it to PostRawAsync, which sends, asserts success and decrypts. PostFileAsync takes a different route. It calls WithEnvelope, which round-trips the inner object through a Dictionary<string, object?> and uses TryAdd for the same four fields. It then serializes that dictionary into the data string and passes the wrapper back through PostAsync. The two copies differ in one subtle way. TryAdd leaves a key alone if it exists, even when its value is null. ??= replaces a null value. So an inner file request with an explicit null seqNo keeps the null, while an outer request gets "1".

I'll keep WithEnvelope as the only place that builds the envelope and change it to return the JsonObject with the ??= semantics. PostAsync then becomes one straight path: WithEnvelope, ToJsonString, Encrypt, SendAsync, check the status, Decrypt. PostFileAsync puts WithEnvelope(inner).ToJsonString() into data. I'm choosing the JsonObject form over the Dictionary form because it avoids a serialize-then-deserialize round trip, and because the outer post already relied on ??=. I'm also folding PostRawAsync into PostAsync instead of keeping it as a public step. Before removing it I still need to search the test project for callers. Any test that posts a pre-encrypted body can probably call SendAsync directly and do its own assertion and decryption.

Edge cases: an inner request that sets a field to null now gets the default, as the outer one already did. Explicit non-null values must still win in both layers. The data string is now produced by JsonNode.ToJsonString and no longer by JsonSerializer.Serialize with Web options. Field naming should not change, because the node is built with Web options before it is written out. Escaping of the data string may be worth a quick check.

Tests should pin down four things. A body without envelope fields gets all four defaults. A body that sets cmd keeps its value. A file-transfer request has an envelope both on the outer wrapper and inside data. A non-success status still fails with the path and body text in the message.